The Krakatoa math menu, and its counterpart in the Menus namespace, go stale when the active trace's intra-trace math setup changes elsewhere. They follow data-memory operation changes through TraceMath, but they ignore changes to the IntraTrace operation type and to its first or second operand. These menus should update whenever any of those three settings change, so the displayed selections match the trace.

In the subscribe path, the menu attaches TraceMath_DataMemOperationTypeEvent to ActiveTrace.TraceMath and then calls updateLocalVariables once to pull the current state, because the handler only reports later changes. The unsubscribe path detaches that one handler again. Nothing listens to ActiveTrace.IntraTrace, so a change to its operation type or operands does not reach the menu until some unrelated refresh happens. I plan to attach handlers for IntraTraceOperationTypeChangedEvent, Operand1ChangedEvent and Operand2ChangedEvent next to the existing subscription, and detach them symmetrically in the else branch. I assume the IntraTrace_* handler methods exist or get written in this class and probably call updateLocalVariables.

The new subscriptions go before the initial updateLocalVariables call, as the comment asks, so that no change falls into the gap between the subscription and the refresh. I use method-group syntax, which compares equal on removal the same way the existing new EventHandler(...) form does. The other menu in SolriFen.MenuComponents.Menus has the same gap and gets the same edit. A test should raise each of the three IntraTrace events and check that the menu updates. It should also check that after unsubscribing, raising them no longer calls the handlers, and that repeated subscribe/unsubscribe cycles don't stack duplicate handlers.